On the form for creating a paddock (potrero), the top water, shade and pasture level ("Alto" radio buttons) is saved and read back as a grade the rest of the application does not use. The reports look for Bajo, Medio and Bueno, so a paddock set to the highest level from this form is not recognised when printed, and that column may come out blank. The form should save the top level as the same grade the detail form and reports use, and show it again when a paddock is reopened, with behaviour matching the detail form.

In frmCrearPotrero, the save path sets NivelDeAgua, NivelDeSombra and NivelDePastura from three groups of radio buttons. The top button in each group maps to GalriRel.Potrero.Grado.Alto, the middle one to Medio and the bottom one to Bajo. If no button in a group is checked, the stored level stays as it was. The load path works the other way: Bajo checks the Bajo button, Alto checks the Alto button, and any other value falls through to Medio.

The problem is that the rest of the code treats the three grades as Bajo, Medio and Bueno. The report code in PrintingPotreros compares against Bajo and Bueno and prints nothing for a grade outside its three values. frmDetallePotrero is moving to Bueno for its top button. Alto on this form is therefore out of line with everything else, and it may no longer be a member of Grado at all; I still need to check the enum. I will map the top radio buttons to Grado.Bueno for both saving and loading. The controls keep their names (rbAguaAlto and the others), because that is only the on-screen label. I considered restoring an Alto member to the enum instead. That would leave two names for the top grade, and the printing code would still miss it.

There are edge cases. With no button checked, the value is still left unchanged. Paddocks already stored with some other top value will show as Medio when reopened, because of the fallthrough. Whether any such records exist depends on how Grado is persisted and on its numeric values, and that still needs a look. Saving such a paddock again with the top button checked corrects it.

This goes with the matching edits in frmDetallePotrero and in the printing code, which moves from Malo to Bajo. I should also search the project for other uses of Grado.Alto or Grado.Malo so nothing is left comparing against a value that is never written. A test should check the round trip for each of the three buttons in every group: checking Alto saves Bueno, and loading Bueno checks Alto again. It should also check that a paddock at the top level prints the Bueno/Buena text and not an empty cell.